When an NC account is configured for a house, its collection, payment and receivable bills should go to NC's signed JSON finance interface. Today that route takes its URL from the wrong system parameter, so those bills can't reach NC or get booked there.

DoPostJsonForYJLLS posts JSON with fromsys, key, method and sign headers, but it reads its target URL from parameter 303534100/3. The 303534100 group now carries the NC account settings: the account at /4, the organisation key at /5 and the secret at /6. NC's endpoint address belongs under 30320002/1 instead, so the JSON route should read it from there. I'm only changing the URL lookup and the doc comment. The content type, UTF-8 encoding and header set stay the same. Existing 303534100/3 data probably needs a look, in case anything else still reads that slot.

A test should start a stub NC JSON interface on the same path as the existing NC stub, set 303534100/4–6, and push collection, payment and receivable bills. It should then check that they're booked with source "lswy", the right bill types and totals, and IsPush set to 1. Afterwards it should delete /4–6 so other tests aren't affected.